Several small helpers in the Alrizo.DbMagazyn code assign a constant to a local variable named result and return it on the next line. This adds noise and makes fixed values harder to read at a glance. These helpers should return their values directly, and every return value and signature must stay exactly as it is today.

Four methods have the same pattern. PobierzTypObiektuDlaTowarow gives -14, PobierzTypObiektuDlaKontrahentow gives -12, pobierzNazweKolumnyZWartosciPozycji gives "ob_WartMag", and PobierzFlagiDlaObiektow gives a new empty Dictionary<int, List<int>>. Each one stores the value in a temporary named result and returns it straight away. The temporary is never used for anything else, so it only hides a plain constant behind an extra line. I could also turn these into constants or fields, but that would change the public surface or how callers use them. I will keep every method and its signature and just return the expression directly.

Behaviour does not change. The values are the same, and PobierzFlagiDlaObiektow still creates a fresh dictionary on each call instead of sharing one instance, so a caller that changes the result cannot affect later calls. Its parameters idObiektu and idGrupy stay unused, and I am not touching that here. Nothing else needs editing. If there are tests, they only need to check that the same values come back, and that PobierzFlagiDlaObiektow returns a new, empty dictionary each time.